Two menu paths are untested, and one of them is broken. First, the device's back key (Escape) does nothing in the menu scene the tests build. It should act like the on-screen Back: go back from the shop to the title, and on the title, where Back is hidden, ask "Really Exit?".

Second, pressing Play on a new day with no stamina left, then buying a refill, probably starts the previously loaded day instead of the chosen one.

Both matter on devices. Tests should pin down the back key behaviour and that the chosen day plays after a refill.

The menu test that walks the tabs ends by tapping Shop, then Deliver, then BackButton, and confirming the exit alert. Nothing in it exercises the hardware back key. The scene builder wires only the on-screen BackButton to the control's "BackHideBackButton" message, so pressing Escape in the test scene has no effect. Players on Android use the back key far more than the on-screen button, and the title screen is where it matters most, because Back is hidden there. I want the scene to route the back key to the same message the Back button sends, so the key shares the button's logic rather than having its own.

With that in place, the existing test can drive the key instead of the button. From the shop, one press of FrontEndBase.BACK_ARROW should land on MainTitle with no alert open. Checking Alerts.m_openAlerts is empty matters, because a key handler that jumps straight to the exit prompt would otherwise pass. A second press on the title should open exactly one alert titled "Really Exit?", and clicking its first button should quit. I drop the Deliver tap, since the key path covers going back. I rename the test to mention the back key.

The stamina part currently sits at the end of the popups test. There, the day played is the same day already loaded, so it cannot catch the second problem. In MainMenuControl, m_startingArea is set to newDayNum before s.SkipAhead(newDayNum) runs. When SkipAhead fails for lack of stamina, the purchase popup opens and PlayButtonPressed is subscribed to retry after a successful purchase. Probably the retry then reads the new day from m_startingArea as the old one, so it sees no change. switchmap comes out false and the loaded level stays. The fix is to set m_startingArea only inside the branch where SkipAhead succeeds. The failed attempt then leaves it untouched, and the retry compares against the day actually loaded.

To pin this down, I split the refill into its own test. It boots with a profile whose MAX_DAY_COMPLETED is 1, so day 2 is selectable. It first asserts that ProgressionManager's current level is 1. It then opens DaySelect, taps CalendarDays/001 (which I read as day 2), drains stamina and taps Play. After the refill is bought with Coins, it checks:
- the hard currency is 0;
- stamina is the full amount minus GetStaminaCost(2), not the cost of day 1;
- after running a few seconds, the menu is inactive and the current level is 2.

The "No keeps the menu" step stays as it was. The popups test loses its stamina clause and its name is shortened to match.

One edge case for the key: it should only act while the menu is up. Its handler lives on the menu root, so probably it only sends while that root is active, but that still needs a look so it cannot fire during a run. The scene builder's summary comment should also say that the back key sends Back.